On the photo screen, the 10-character limit on the date column does not work reliably. The limit is tied to one fixed column, but the date column's position depends on the delivery version: newer layouts such as K2020-04 have an extra 撮影箇所 column, which moves the date one place to the right. Under Mono the length and forbidden-character checks can also be skipped, because the grid reports no dirty cell while validating. Typing an over-long date should show the "10文字以内" warning in every supported version and on every runtime, as the drawing screen already does.

Today FrmPhotoPIC's CellValidating handlers run their checks only when dgv.IsCurrentCellDirty is true. Mono does not report that during validation, so an edited value passes without any check. The drawing screen works around this inline by also treating an in-edit text that differs from the cell's formatted value as a change. I want that rule in one place, a helper in Module1 that both forms call, so the photo grid gets the same behaviour and the two screens cannot drift apart. The length table also maps the 10-character limit to a literal Case 12. That column is the date only in the older layout. With the 撮影箇所 column present, the date sits at 13, so the limit hits the wrong cell.

The date column always sits just before 代表写真, so I key the limit to Col_Daihyo - 1 and do not branch on VersionStr. The Delete/Backspace handler has the same kind of literal: it skips "col = 13", which is meant as the check box column but is the date column in K2020. I switch it to Col_Daihyo as well. Column 0 stays skipped, and read-only cells still change nothing. The other limits, 254 for column 4 and for columns 6 to 10, and the 999 default for column 3, are left as they are.

The test should be a theory over K2020-04 with date column 13 and K2010-04 with date column 12. For that, OpenPhotos needs an optional version argument that defaults to the current string. The test drops one photo, types an 11-character date, moves to another cell, cancels the edit and saves. It should assert that exactly the one "文字数が制限を超えています(10文字以内)。" message appears, and that the saved 写真管理.xml contains 撮影箇所 only for the newer version, which confirms the layout under test.